The aspect-ratio helpers turn a width and height (as two ints or as a Vector2, with or without debug logging) into a ratio such as 16:9 or 4:3. They are hard to read. The working values have one-letter names that say nothing about their role, and the arithmetic carries explicit casts that the compiler would insert anyway. Please make the four overloads readable while keeping their results, their debug log text and their signatures exactly as they are, so existing callers are unaffected.

Each of the four `GetAspectRatio` overloads follows the same procedure. It divides width by height into a float `i`. It then increments an int `a` from zero until `i * a`, rounded to two decimals, equals `Mathf.RoundToInt(i * a)`. It returns the rounded product as the width component and `a` as the height component. The debug overloads also log "Aspect ratio is …:… (Resolution: …x…)". That log uses the unrounded product, as the existing comment says. Nothing in this logic is wrong. The problem is that `i` and `a` hide what they mean, and casts such as `(float)a`, `(double)(...)` and `(float)xy.x` clutter each line.

I am renaming `i` to `ratio` and `a` to `height`, because `a` is the integer height term of the reduced ratio. I am also dropping the casts that change nothing. For the int overloads, casting only the numerator, as in `(float)x / y`, still forces float division. For the Vector2 overloads, `xy.x` and `xy.y` are already floats. `ratio * height` is still float times int, which gives a float, the same as `i * (float)a`. `Math.Round` on that float still widens it to double, as the old explicit `(double)` did. Comparing the double to the int from `RoundToInt` converts implicitly in the same way. Passing `height` to the `Vector2` constructor converts int to float implicitly. So every expression keeps its type and its value.

I considered merging the four bodies into one private routine, since they are nearly identical. I am leaving that for a separate change. This one should be a rename-and-simplify that is easy to review, with no change in structure. The log strings and the explanatory comment stay word for word, so anyone who greps logs sees the same output. No other code should need to change, because no public name or signature changes. Callers of these overloads probably do not need a look, but a quick search would confirm it.

The one thing to watch is precision. If dropping a cast changed float into double arithmetic, or the reverse, the loop could stop at a different `height` for ratios that hover near a two-decimal boundary. As I traced above, the types stay the same, so this should not happen.

A test should pin the returned `Vector2` for a handful of common resolutions through all four overloads. A 16:9 resolution like 1920x1080 and a 4:3 one like 1024x768 are good choices, along with something less tidy. It should also check that the int and Vector2 forms agree for the same input. For the debug overloads, capturing the log message and checking its format, including the unrounded width, would guard the text against accidental edits.